The library exposes two faces of the same barcode font encoders: the RalbeLia classes and the CRUFLRalbeLia class used by Crystal Reports and COM clients. The CRUFLRalbeLia class still runs on its own older set of encoders, so the same input can give different strings depending on which face a report calls. This matters most for Code 128, GS1-128 and UPC/EAN. Both faces should produce identical output for every method. The COM class's public method names and signatures must stay as they are, so existing reports keep working.

The CRUFLRalbeLia class imports EvteNix and builds everything from that namespace. It uses a Code128F with the ASubset, BSubset and CSubset values and a Gs1128Barcode object. Its UPC/EAN methods go through UpcEanBarcodes.ZALRONOR_*, and Code39 goes through Code39F. For GS1-128 it takes two steps: it asks the GS1 helper for a Code 128 input string with GetAsCode128InputString, then encodes that in Auto mode. The RalbeLia face is being moved onto Code128F, Gs1128, UpcEanF, ITFF and MyMath from the RalbeLia namespace. So the two faces would keep drifting apart as long as the COM face holds on to the EvteNix copies.

The simplest fix is to point the COM face at exactly the encoders the RalbeLia face uses. Porting fixes into the EvteNix copies would leave two implementations to keep in step. I switch the using to RalbeLia and construct the GS1 helper as Gs1128. I map the Code 128 subsets to SubsetA, SubsetB and SubsetC. GS1128 becomes a single EncodeBarcode call, so the COM face shares the RalbeLia path and no longer chains the helper into a separate Auto encode. The four text-format methods drop their trailing false argument, because the RalbeLia EncodeText takes only the data and a Gs1AiTextFormat. The format values themselves are unchanged. The UPC/EAN methods call UpcEanF.BCW_UPCA, BCW_UPCE, BCW_EAN13 and BCW_EAN8, each still with true. Each name goes to the matching encoder, which is what the RalbeLia face now does too.

Code 39 is the exception. The RalbeLia face itself calls EvteNix.Code39F, so that encoder stays. Once RalbeLia is imported, a bare Code39F, or even EvteNix.Code39F inside this namespace, might bind to something I don't intend. So I fully qualify the two Code 39 calls as global::EvteNix.Code39F. That keeps them unambiguous whatever RalbeLia happens to contain.

The EvteNix code that stays in this file also refers to Gs1AppIdentifiers.bi when it checks whether an application identifier has a predefined length. After the move, that lookup should read the RalbeLia table, RalbeLia.Gs1AppIdentifiers.PredefinedLengthIdentifiers, so there is only one list of those identifiers. The normalisation before the lookup stays as it is: an identifier above 99 is divided by 10. I still need to confirm that the RalbeLia table holds the same codes in the same form the loop expects. I also need a look at the other parts of the COM class, such as Mod10, the ITF methods and the custom-format method. They may still use EvteNix helpers that the RalbeLia face has replaced with MyMath and ITFF. Any leftover EvteNix type whose name collides with a RalbeLia one will now need qualifying or switching.

On edge cases, rejected input should behave the same on both faces and give an empty string where the RalbeLia face does. I also need to watch the GS1 text formats, because dropping the extra argument must not change the spacing or check-digit handling that reports rely on. The COM attributes, the Guid and the public method names stay as they are, so registered clients keep binding.

Tests should bind late to each class by its full name on both faces, the way COM callers do. Then each method can be asserted against the same expected string per face. That covers the Code 128 subsets, GS1-128 and its four text formats, the four UPC/EAN methods, Code 39 with and without the check character, and ITF with and without the check digit. Each should include a rejected-input case, so a future divergence between the faces shows up at once.